The master page footer shows a version string that is hard-coded as "1.4." followed by a fixed build number. It drifts out of date whenever the product is rebuilt or bumped, so users and support see the wrong version. The footer should show the real current version and build, taken from the same place the rest of the application uses. While touching this page, clean up some leftover clutter in the code-behind: a variable that is assigned and then overwritten straight away, and impersonation token variables with misleading names. None of this cleanup should change behaviour.

In Page_Load the master page sets version.Text to the literal "1.4." plus the number 6643. Nothing ties that to the real build, so every release needs someone to remember to edit it. I plan to build the text from version and build values kept on the Data class as Data.CurrentVersion and Data.CurrentBuild, joined with a dot. Bumping the number in place would only repeat the problem. I still need to check that both members exist, what form they take, and that the build part is maintained somewhere. A test, or a manual check, should confirm the footer shows the same values Data reports, with exactly one separating dot and no doubled "1.4.".

This is part of a wider tidy-up of magic numbers and odd names. Other pages, such as the graph and drive chart pages, are moving their hard-coded sizes onto Data too, and variables with misleading names like LongTime and bFound are being renamed. So on this page I also clean up the machine menu code. MachineClass is first set to "hyperOnSmall" and then overwritten on the very next line with "hyper" plus the state string with its spaces removed, plus "Small". The first value is never read, so I declare it once with the computed value. The resulting CSS class stays the same for every state.

In the two places that impersonate before calling Data.GetServerConnection, the local IntPtr is named ParentToken. It is really just the token handed to Data.Impersonate and later to Data.StopImpersonating in the finally block. I rename it to Token in both methods, including the matching finally blocks, so each Impersonate call and its StopImpersonating call share the same variable. The try/finally shape and the outer catch stay as they are.

Edge cases are few. The rename and the MachineClass change alter no behaviour. The version text depends only on what CurrentVersion and CurrentBuild return, so they need to be set before any master page renders. That is probably true if they are constants or static fields, but I should confirm it.